The hall's desk puzzle has only one way to open the drawer: entering 1234 on the padlock. The hall now holds two halves of the drawer's key, and they combine into the key. Using that key on the drawer during the puzzle does nothing useful. The drawer should open when the key is used on it, exactly as it does when the combination is solved, and the key should be used up. Using any other item on the drawer should get a short "that doesn't fit" line, so the player knows the item is wrong rather than thinking the click did nothing.

Right now the desk graph takes the drawer actor's ActorSelected into a CursorWithItemEvent and wires only its OnWrongItemEmptyHand output, which triggers a TriggerDescriptionText carrying HallDrawerLocked. Nothing else on that event is connected. A click with an item on the cursor therefore gets no answer. The solve path (close the menu, write the drawer-open variable, open the drawer, open the hall's door, save, switch the trigger off, go back to the room camera, exit) starts only from the DataComparer's TrueFlow once the padlock reports 1234.

The cause is that the event node never checks which item is on the cursor. I'll set checkCorrectItem to true and make CorrectItem the DrawerKeyItem id. With that in place the node can tell three cases apart: empty hand, wrong item, and the key. Going by the intended behaviour, I expect the game to drop the pointer and take the key before OnCorrectItem fires. Whether the node itself consumes the key, or something around it does, still needs a look. The test will assert that the key is gone afterwards, so the check happens either way.

For the key path I won't build a second chain of nodes. I'll connect OnCorrectItem to the same two entry points that TrueFlow drives: closeMenu's CloseMenuEvent and drawerOpenWrite's setEvent. The rest of the solve should then follow from those, as it already does for the combination. That keeps one solve sequence, so the two routes can't drift apart. I still need to confirm that the later steps (openDrawer, the hall door, the save, the trigger off, the camera) really hang off those two nodes and not off TrueFlow directly. If any step is wired straight from check, OnCorrectItem has to reach it as well. A separate DataComparer or a fake padlock value would be the hacky alternative, and I don't want that.

The wrong-item answer gets its own TriggerDescriptionText on OnWrongItem. I'll add a constant HallDrawerWrongItem and register "SC_Hall..._HallDrawerWrongItem" through PuzzleText, with English "That doesn't fit the lock." and a Spanish line, next to the locked commentary. Edge cases: the empty hand should still say locked and must not also fire OnWrongItem. I'm relying on the node to keep those two outputs separate, which needs confirming. The ammo is a resource rather than an item, and used on the drawer it should still land on OnWrongItem. The key halves used before combining should also land on OnWrongItem, as should any non-key item.

Other work goes along with this. The key items and hintables live in Rooms, the item definitions and the mix IDs live in GameData, together with a Menu_CantCombine commentary, and the two pickups are placed in BuildHall. The header comment of this file should describe both new answers. The J31 test comment no longer claims that the graph makes the game drop the pointer for the empty-hand case, because that only happens for the key now. My new comment on drawerClicked says so.

The J25 test should pin down the whole chain. Combining the clothes with a half shows "These don't go together." The two halves combine into "A small key, whole again." and the handle leaves the inventory. In the desk puzzle, the ammo used on the drawer logs "That does…". The key used on the drawer leaves the Drawer animator in the Open state after a few seconds, and DrawerKeyItem is no longer in the inventory.